The order service module still carries a private check for the Scania close-by-request option, ValidaEncerramenteOsPorSolicitacaoRemover, which appears to have no callers. It repeats the request-situation lookup and behaves oddly: with todosRegistros set and an empty list it rejects the operation, because no situation was ever read. Dead code like this misleads anyone working out where requisition removal is actually guarded. I want the unused check gone while the rest of the module, including the situation lookup itself, keeps working as it does now.

Today the helper does nothing unless encerrarOSPorSolicitacao is true. When todosRegistros is set, it walks the requisitioned parts, calls RetornaSituacaoNfSolicitacaoScania for each, and stops at the first request not in "A". Otherwise it looks up only the first item, falling back to 0 for contact and request number. Any result other than "A" throws BeltaroParametrosRequestInvalidos with the "Frente de Caixa ou Faturada" message. The lookup returns "A" without querying when contato or nroSolicitacao is not positive, so the single-item path with an empty list passes. The loop path with an empty list never assigns situacaoNf, leaves it empty, and throws.

I am deleting the method rather than fixing that inconsistency because it is private and, as far as I can tell, unreferenced. Before I remove it I still need to search the other parts of the partial class OfiOrdemServicoModulo to confirm nothing calls it, since a partial class can call it from any of its files. Repairing a method that nothing runs only adds maintenance. If a caller does turn up, that caller needs its own review rather than silently losing the guard.

RetornaSituacaoNfSolicitacaoScania and its summary stay exactly as they are, because other code probably depends on them. The file's using directives may need tidying if LINQ was used only here. A test has nothing new to pin down beyond the build succeeding and the existing checks on request situation behaving as before.